The measure tool code in the Script.Tools.Measures namespace has small redundant temporaries. A local is created only to be returned or assigned on the next line. These should be tidied so the code reads directly, while behaviour stays exactly the same.

In CreateVSLine I build a VSLine from null and gameObject, store it in a local, and return that local on the next line. In the ghost measure path, when m_ghostMeasure is unset, I call CreateMeasureDisplay with lastPointUsedPoint, ghostPointUsedPosition, m_line.Representation.transform and "GhostMeasureText". The result goes into a var local and is then copied into m_ghostMeasure. Neither local is used for anything else, so each is just noise.

I'll return the constructor result directly and assign the CreateMeasureDisplay result straight to m_ghostMeasure. The calls, their arguments, and the evaluation order stay identical, so behaviour and side effects don't change. The else branch and the rest of the method stay as they are. No callers or other files need to change. The existing behaviour is already what a test would check: that the ghost measure is created once and then reused, and that CreateVSLine returns a fresh line bound to gameObject.